The retention cleanup job for sync message events holds the configured retention period in two local variables, a "raw" one that gets validated and a second copy used afterwards. This adds noise to a short method. It should use one clearly named value throughout, with no change in behaviour.

Right now the job reads retentionOption.RetentionPeriodInMonths into rawRetentionPeriodInMonths. It logs a warning and returns if that value is below zero, and logs an info message and returns if it is zero. Only then does it copy the value into retentionPeriodInMonths, which feeds DateTime.UtcNow.AddMonths for the cutoff. The copy does no conversion or clamping, so the "raw" name suggests a distinction that isn't there. I'll read the option straight into retentionPeriodInMonths, use that name in both checks, and drop the copy. That is simpler than keeping the copy and just renaming one of the two variables.

Behaviour must stay the same. A negative value still skips with the same warning text, which already refers to the option property rather than the local. Zero still skips as disabled, and a positive value still produces the calendar-month cutoff, with AddMonths clamping the day. Existing tests for negative, zero and positive retention should pass without changes. Nothing outside this method uses the local, so no other code needs editing.